The order generator gets three things wrong. Orbiting is worked out the wrong way round: it is checked for the primary player's own fleets, not foreign ones, and only the last fleet at the world decides the answer. Unload orders for Dunamium and Bulk go out whenever a world's Technology is above zero; they should respect the unload threshold set in the profile. When a comment is stripped from an order line, the character just before the '*' is lost too, so "…D5*note" loses its final digit. Orders should reflect the real situation and the text as typed.

Right now the orbiting flag is only computed when the fleet belongs to a primary player. Inside that branch each pass through world.Fleets assigns the result of the PrimaryPlayers check outright, so a primary fleet early in the list is overwritten by whatever comes last. What I want is the opposite case: a foreign fleet counts as orbiting when any primary player's fleet shares its world. So I invert the outer condition and accumulate with |= rather than plain assignment. A foreign fleet can never match itself, so it will not mark itself. I rewrite the misleading comment to state the rule. A test should place the primary fleet at different positions in the world's list and check the result never depends on order.

The unload lines for Dunamium and Bulk both compare Technology with > 0. I make each compare with >= Profile.Current.UnloadOrderThreshold, so the threshold value itself qualifies. Both branches must use the same check. The existence and default of that profile value still need a look: a default of 1 keeps today's behaviour for integer values, and a default of 0 would let worlds with zero Technology through. Tests should cover Technology just below, equal to and above the threshold. The existing checks that dura or bulk is above zero stay as they are.

For comments, Substring(0, commentPos-1) assumed there was always a space or tab before '*' and cut one character too many. Taking Substring(0, commentPos) and calling Trim removes any spacing anyway, so both "X12 *c" and "X12*c" give "X12". A line that starts with '*' (commentPos 0) is still not touched by this branch, as before. Separately, the undo handler in another file stops clearing the undo buffer after each undo. That fix is independent of these.